The transporter script's update logic is hard to read. The pause between the two cannon shots when the vehicle brakes in front of rex is held in a variable called `de`. The speed ratio that drives the engine sound pitch is held in a variable called `a`. There is also a redundant `this.` qualifier. I want these made self-explanatory so the behaviour can be maintained without guessing. Nothing the player sees or hears should change.

When the horizontal distance between rex and karo drops below 10 (while the previous distance was above 10), the code checks that the vehicle hasn't already stopped in this direction and that `auto_skript`'s `zivot` is above zero. If so, it zeroes the velocity and sets `ochromeny`. It then schedules `vystrel()` at one pause and at four pauses, and clears `ochromeny` at six pauses, with the pause set to 1f. Further down, the velocity magnitude is mapped through `Mathf.InverseLerp(0, 10, …)` into a ratio. When the vehicle isn't crippled, that ratio lerps the sound pitch between 0.6f and 2. Both values sit in one-letter names, `de` and `a`, which say nothing about their purpose. I'm renaming them to `pauza` and `normalizovana_rychlost`, which fits the Slovak naming already used across the file. I'm also dropping `this.` before `GetComponent`, since the call resolves the same way without it.

This is a pure rename and affects no other file. Both variables are local, so only their own uses within the update method need updating, and the lambdas capture the same value under its new name. The timings of 1, 4 and 6 times the pause, the 0–10 range and the 0.6–2 pitch range stay exactly as they are. Any check should confirm that the shot timing and the engine pitch behave identically before and after.